Some local variable names in the heat exchanger efficiency code are hard to read. The method that checks whether the supply and exhaust coils have similar face areas uses names like h1usuf, h2usuf, h1useef and h2useef. The final tighter-tolerance convergence names the supply-side solver hbackup. Because of these names, a reader cannot easily tell which value is a length and which is a height, or which solver belongs to the supply side. I want clearer, descriptive names so the code is easier to follow and review. Behaviour and results must not change at all.

The face-area comparison runs only when the two coils share the same Geometry and FinPitch. It picks either the overall or the finned dimension for each side, depending on EnumsHelper.HasOverallLength and HasOverallHeight applied to that side's DimensioningType. It then compares the two products with Utils.AreSimilar at 0.01. The four locals are named h1usuf, h2usuf, h1useef and h2useef. From the code, "1" is the length and "2" is the height, and the suffix marks supply or exhaust, but none of that is readable. I will rename them supplyLength, supplyHeight, exhaustLength and exhaustHeight. These follow the property names they read from, and they make the comparison read as supply area against exhaust area.

In the final call to ConvergenceOnWaterTemp with tolerance 0.005, the first out parameter is declared inline as hbackup. It is used right away for suRes, next to heSolver, which feeds exRes. The name suggests a backup copy, but it is simply the supply solver, so supplySolver is the right name. I am leaving heSolver alone here because it is an existing variable in that method and renaming it would spread the change further than needed.

This is a pure rename of locals and an inline out variable, so no signatures change and no callers are affected. The expressions, the 0.01 tolerance, the AreSimilar flags and the out-parameter order all stay as they are. I will keep the length×height pairing and the supply-versus-exhaust argument order exactly as before. Existing tests of the area-similarity check and the final efficiency calculation should pass unchanged. A regression check should confirm that the efficiency values and the similar-area result match the current output for a few representative coil pairs, including mixed overall and finned dimensioning types.